When the backplane auto-configuration scan hits an exception, the backplane serial port is never closed. This can happen while decoding a stored command or reading a module's reply. The exception escapes and the port stays open at 115200, 8 data bits, no parity, 1 stop bit. Any later attempt to use that port, including running the scan again, then runs into a port that was never released. The port should always be closed when the scan ends, whether it finishes normally or fails partway. The scan's behaviour otherwise should stay the same.

Right now the auto-config path opens `BackPlaneComport` with `IOAPI.uart_Open` and, if that returns 0, walks slots 0 to 7. For each slot it reads the module name and compares it with `Document.configArr`. For configured slots whose ID matches, it replays every stored `ConfigCmd` through `IOAPI.doDCONCmd` and records a status per command. After the `if`, it calls `IOAPI.uart_Close(BackPlaneComport)` as a plain statement and then calls `AutoConfigEventHandle()`. The close only runs if control falls out of the `if` normally.

Several spots inside the loop can throw. Each command string is cut up with `Substring(cmdStr.Length - 3, 2)` and `Substring(2, cmdStr.Length - 5)`, and parsed as hex with `Convert.ToInt16(..., 16)`. A stored entry shorter than five characters, or with non-hex characters in those positions, raises an exception. On a result of 0, the reply is checked with `cmdRcv.Substring(0, 1)`, which throws if the reply is empty. Any of these unwinds straight past the close call, and the backplane port stays open.

The fix I want is to put the open and the whole scan inside a try, and move `uart_Close` into a finally. I considered putting guards around each `Substring` and `Convert` call, but that only covers the throw sites I can see today. It would also quietly change how bad commands are reported, which is a separate decision. A finally releases the port on every exit path without changing what the scan does on the success path. I'm keeping the close unconditional, as it is now, so it still runs even when `uart_Open` returns nonzero. That means the failed-open case behaves exactly as before.

I'm leaving `AutoConfigEventHandle()` after the finally. On the normal path it still runs once the port is closed. When an exception escapes, it is skipped and the exception propagates to the caller. That was already true, and I'm not changing error reporting here. The `continue` statements inside the loop and inside the switch are unaffected by the extra nesting. The one `break` in `case 17` still only leaves the switch. Most of the edit is therefore re-indentation, and I should make sure no statement moves into or out of a block along the way.

Nearby work on the service port follows the same theme of leaving ports in a known state. There, `PortOpen` is cleared on close, and the ASCII probes now set the line format explicitly before each `GetModuleName`. That is separate code, and nothing in this method needs to change for it. I should still check whether anything else in this file opens the backplane port and closes it without a finally. Any such spot probably deserves the same treatment.

For a test, I'd seed `Document.configArr` with a slot whose stored command is too short to decode, and have the fake module answer with a matching ID so the command loop is reached. Then I'd run the auto-config and expect the exception. After that, the test should show the backplane port was released, by checking that a fresh `IOAPI.uart_Open` on that port succeeds and returns 0. A second case should confirm the normal path still closes the port and still raises the auto-config event.